The scale sprite helpers use inconsistently named flags for choosing small or large sprites: one says "prevention sprite", another says "smaller sprite". The event class code should call them through one shared small/large convention, and stop passing options the scale and prediction helpers no longer take.

In EventClass, the large-sprite path calls GetGoodScaleForValue with isPreventionSprite: true. The small bad sprite path calls GetBadScaleForValue with useSmallerSprite: true. These are two differently named flags for what is really the same choice between sizes. I am moving both to a single isSmall argument. The good sprite path passes false, because it returns the large-sprite alternative. The bad small path passes true. I need to check that the good-sprite helper's old "prevention" branch really was the large one. Otherwise inverting the meaning would silently swap the icons.

EventClassChooser also passes useColoringOffset: true to GetRawValue. That option is going away, and the chooser's zero check should use the plain raw value. That is probably what the check wanted all along, but I should confirm that the returned value still hits zero in exactly the cases it did before. If it doesn't, classes with an empty scale could start being chosen.

The same signature cleanup touches EventController. IsPredArrivingSoon drops its withMortal and onlyCountIfTurnVisionStarted arguments, and AddToPredictionQueue gets its flag positionally. Those callers must be updated too.

A test should check two things. First, the large and small event class sprites still resolve to the same images. Second, a scale with a raw value of zero still gives that class zero chance.